Right now the benchmark is built during startup on every launch, even when nobody runs it. The benchmark is tied to screen switching, and while it exists, switching the screen disables player controls. I want the benchmark to exist only from the first benchmark command on, so that normal play keeps working controls when the screen is switched.

Init currently creates the Benchmark right after StartingGame. It builds it from ctrls and devVideo, calls InitBenchmark, hooks OnBenchEnding and OnSwitchScreen, and assigns it to rendering.bench. Only after that does it start the timers, start the fade from black and close floader. Because bench_OnSwitchScreen is wired from the start, a screen switch probably goes through the benchmark path even when the benchmark was never requested, and that path turns controls off.

I'll move the construction and event wiring into a separate method that runs lazily. The timer start, the fade and floader.Close stay at the end of Init. The place where a benchmark command first arrives is ctrls_OnStartSystem, which calls bench.WorkingEvent_OnSystem. That handler needs a null check that creates the benchmark first. Any other code that touches bench or rendering.bench also has to handle null until then. I still need to check whether rendering dereferences bench unconditionally.

The menu test in another file is being adjusted at the same time. It now checks that a click while a different menu level is active does not count, so clicks should have exactly one entry.